When a saved label is opened for editing, its stored settings get overwritten by the default settings of the paper or label type. This happens once the window finishes loading and the label list is filled. Reopening a label should show exactly the settings that were saved with it.

The window sets up its controls in Window_Loaded, possibly setting cboLabelType.SelectedIndex to 0. It then queues BuildLabelList(labelProperty.LabelType) through Dispatcher.BeginInvoke at Input priority. The existing comment already says this delegate runs after Window_Loaded returns, when internalChange is false. So every selection change made while the list is rebuilt reaches cboLabelType_SelectionChanged unguarded. That handler probably loads the selected paper's defaults into the form, which replaces the label's saved values. The fix is to set internalChange to true around the BuildLabelList call inside the delegate and reset it to false afterwards. This follows the guard pattern the window already relies on, and I don't move the call back into Window_Loaded, since it was deferred on purpose.

One edge case is an exception in BuildLabelList, which would leave the flag set. A try/finally would be sturdier, so I should weigh that. I also need to confirm that the rest of the SelectionChanged logic really checks internalChange, and whether anything else must run after the rebuild. A test should open a label whose settings differ from its paper's defaults and check that the values stay unchanged after loading. It should also check that a later manual type change still applies the defaults.